Three bugs in the cashier page. First, when a cashier edits an order item's quantity and needs authorization, the check asks for the member-entry (EntryVip) permission instead of the quantity-edit permission, so the wrong people can approve it. Second, when a PLUS member's row goes over the consumption limit, the total uses the price and quantity of the item being processed rather than that row's own. Third, promotions are recalculated without waiting, so the grid can refresh with stale discounts. All three lead to wrong authorization or wrong amounts at checkout.

For the quantity edit, CheckAuthz is called with ModuleKeyCode.EditOrderItemQuantity as the module, but the permission comes from PermissionUtils.GetModulePermission(ModuleKeyCode.EntryVip). That looks like a copy-paste slip. The permission lookup should use the same EditOrderItemQuantity key so the authorization matches the action. I'll probably grep for other CheckAuthz calls where the module and the permission key disagree.

In the totals loop, the branch for rows where ExceedPlus is true, IsPlusPrice is 1 and singleItemPrice is zero adds item.ProductExt.PlusPrice * item.Quantity. The condition reads from orderItemss, but the amount comes from the outer item. When the outer item is not the over-limit row, the total is wrong. The fix is to use orderItemss.ProductExt.PlusPrice * orderItemss.Quantity, and I'll update the comment to match. Edge case: if orderItemss.ProductExt is ever null, this would now throw where it didn't before. That needs a look, though the PLUS rows probably always carry ProductExt.

PromotionEngine.Calculate(orderObject, orderItem) returns a task that nobody awaits, so UpdateGridAllRow can run before the promotions settle, and any exception inside is lost. Awaiting it inside the enclosing async method is the direct fix. Tests should check that the quantity-edit path requests the EditOrderItemQuantity permission. They should check that a mixed order with one over-limit PLUS row totals using that row's own price and quantity. And they should check that the grid shows the recalculated promotion amounts after the member-level and PLUS promotions are removed.